The device's user block stores each user's phone, password, voice-alert mask, flags and the SMS-for-PCN byte. It has no place for which events a user gets an SMS about, and none for which partitions the user belongs to. The device format now carries both as 32-bit masks in each user record, so each record grows from 32 to 40 bytes and the whole Users block from 272 to 336 bytes. The configurator has to read, write and edit these masks, or user blocks won't match the device. The event kinds also need readable names.

Right now DeviceBlockUser is a fixed 32-byte record. Read() packs a 16-byte phone, an 8-byte password, the 32-bit MaskVoice, the 16-bit MaskFlags, the SmsForPcn byte and one zero byte. The parsing side reads the same fields but stops after SmsForPcn and never consumes the reserved byte. That is harmless while nothing follows it. DeviceBlockUsers is described as a version byte, 15 reserved bytes and eight 32-byte users (272 bytes), and the block table registers Users as a 272-byte row. No per-user SMS event mask or partition membership exists anywhere, so the device's real layout can't be represented.

I'll append two UInt32 fields, MaskSms and MaskRazdel, after the reserved byte, in that order. TOTAL_SIZE becomes 40. The parser has to skip the reserved byte explicitly before reading the two masks, otherwise everything after it shifts by one. The reserved byte is far too small for either mask, so reusing it isn't an option. A separate block would also be wrong, because the masks live inside each user record. Both masks get reset to zero alongside the other fields so a fresh user has no SMS events and no partitions. I'll update the doc comments to say partition n is bit n-1 and that the masks hold one DeviceBlockUserFlags bit per event.

DeviceBlockUserFlags is currently empty, so I'll fill it with event bits from Alarm (bit 0) up to Fault (bit 12), each with an EnumText caption for the UI. The Users row in the block table must change to 336, and the DeviceBlockUsers comment must say eight 40-byte users, 336 bytes. Version byte handling for older 272-byte data probably deserves a look, but I'm not adding any compatibility path here. UsersViewModel gets MaskSms and MaskRazdel properties in the same style as MaskVoice. They return 0 when User is null, mark BlockUsers dirty on a real change, and raise change notifications. The refresh routine notifies them too.

The round-trip test should set a user's MaskSms to Alarm | Fault and MaskRazdel to 0b1010, alongside the existing phone and flags. It should write the config, read it back and assert both masks survive. A mistake in the reserved-byte skip or the field order would break that test.